The executable path validation and the storage path validation each decide on their own whether a path is a link or reparse point, and they disagree: only the storage check counts an existing directory. Both should apply the same rule so the results stay consistent.

Today `RejectLink` builds a `FileInfo` and treats the path as a link in two cases. The first is when `LinkTarget` is non-null. The second is when a file or directory exists there and carries `FileAttributes.ReparsePoint`. In either case it throws `InvalidDataException` with the file name. `PathSafety` repeats almost the same check, but it only tests the attribute when `file.Exists`. A reparse-point directory at that path probably slips past as "Missing" instead of being reported as "Link". Copying the `Directory.Exists` clause into `PathSafety` would fix this once, but the two copies would still drift apart. So I'll pull the condition out into an internal predicate, `IsLinkOrReparsePoint`. `RejectLink` keeps its exception and message, and `PathSafety` calls the predicate.

Because `PathSafety` no longer holds a `FileInfo`, its missing check has to use `File.Exists(full)`. The order still matters. A dangling symlink has a `LinkTarget` even though nothing exists behind it, so it must report "Link" before the code ever reaches "Missing". Tests should pin down four things. A dangling symlink gives "Link". A directory reparse point gives "Link". A plain absent path gives "Missing". `RejectLink` still throws with the same text.